The helper class in the PelbeRo namespace is hard to read and raises compiler warnings. Many local names are misspelled or mean nothing (StandartTime, charBefor, sterting, DigitsAndSomthHter, HebreChars, resulter, curerntChar). The private Hebrew reversing helper is itself misspelled. There is an unused local directory object, and the padding routine compares booleans against a constant true. I want these tidied so the code says what it does and the build output is quieter. Every public method must keep its name, signature and current output exactly, because callers depend on the formatted strings it produces.

This is a readability and warning cleanup, so my main constraint is that nothing observable changes. The methods in this file build fixed-width and Hebrew-adjusted strings that other code probably writes out or parses. Even a one-character difference would matter to those callers. Each edit therefore has to be a rename or the removal of something that is provably dead or redundant.

In GetShortTimeFromTimeString, the accumulator that keeps only the digit characters is called StandartTime. I'll spell it StandardTime. The early return of six spaces for empty input stays as it is. In the directory-ensuring method, the result of Directory.CreateDirectory goes into newDIr, which is never read. I'll call it without assigning the result. The call still happens, and it still sits inside the existing check and empty catch, so directory creation behaves the same.

GetFormatData declares const bool isTrue = true and then tests IsNumericData==isTrue and IsLeftPad==isTrue. Those comparisons are identical to testing the booleans directly. I'll drop the constant and write if(IsNumericData) and if(IsLeftPad). I notice that the inner IsLeftPad test sits in the else branch of IsLeftPad == false, so it is always true there. Restructuring that branching is a separate decision, though, and I'm not touching the control flow. Only the comparisons get simpler, and every branch keeps its padding character, truncation expression and order.

The biggest gain is in the Hebrew code. The private HebrewRevers becomes HebrewReverse. Its locals get names that describe their jobs. charBefor collects spaces while walking backward from the end of the string, so it becomes trailingSpaces. sterting collects spaces from the front, so it becomes leadingSpaces. The return value stays the leading spaces, then the trimmed and reversed characters, then the trailing spaces. In IsContainDigitsHebReversConverter, DigitsAndSomthHter holds runs of characters outside the 1487–1515 range that are not quote or space. HebreChars holds the Hebrew run. resulter is the StringBuilder, and curerntChar is the integer code checked against 32. These become otherChars, hebrewChars, result and currentChar. The public converter keeps its existing name, even though the spelling is awkward, because renaming it would break callers. Since HebrewReverse is private, its callers are probably confined to this class. I'll check for partial declarations or reflection-based lookups before relying on that. Both places where the converter calls it, inside the loop and at the final flush, must switch to the new name.

Other files in the same sweep are getting similar treatment, such as unused exception variables and a duplicated semicolon. They are independent, and nothing here depends on them.

Because behavior must not move, the useful tests are characterization tests written before and checked after. For GetShortTimeFromTimeString, they should pin that only digits survive and that null or empty input gives six spaces. For GetFormatData, they should cover all four combinations of IsNumericData and IsLeftPad. Each combination needs a short input, checking space or '0' padding on the correct side, and an over-length input, checking the head-plus-last-two-characters truncation. For IsContainDigitsHebReversConverter, they should cover several cases. One is a pure Hebrew word. Others are Hebrew mixed with digits and punctuation, a string containing a double quote, strings with leading and trailing spaces, runs made only of spaces, and null or empty input. Together these exercise HebrewReverse through the public entry point and lock in its output exactly.